When the app pushes its SQL connection string and timeouts into the reporting engine, it assigns the engine's fields directly. The existing code admits it does not check that the values match the database. The engine should take these settings through its own configuration path, so that it stays consistent.

Right now the startup code builds a TalkToSql from the settings. It then writes re.sqlConn, re.connTimeout and re.cmdTimeout one by one, under a comment that calls this hacked and says it does not verify the database values. Whatever the engine needs to do when its connection changes is skipped. I want one call, re.UpdateSqlConfigSettings, that takes the connection string and both timeouts plus a flag. Here I pass false. I probably still need to look at what that flag controls, most likely whether the engine refreshes or checks against the database right away. The other engine fields, such as minimumPointsForConstantInterval, stay as plain assignments.

Other places also change. The reset-to-defaults handler now reloads settings through LoadAppSettings. That method now expands the "<My Documents>" placeholders before the AppConfiguration reads its values. Tests that pass engine.sqlConn and the timeouts straight through should be checked against the new path. A test should pin down that the engine's connection string and both timeouts match the settings after the update call.